The native container wrappers and their tests refer to the interop struct types by short names like std.gv, std.bn, osg.kh, osg.fv, std.ik, BriteMex.al, osg.ip, osg.fy, osg.ahf, std.ahm, aod, aoh, std.aoc and std.apf. The names say nothing about what the types hold, so anyone reading an overload set such as GetVectorSize or AllocateVector has to work out from offsets and element sizes which container is meant. The wanted outcome is descriptive type names throughout, including in the tests, with no change in layout or behaviour, so the code is easier to read and change.

Right now Module1 holds many overloads that differ only in the pointer type of their first argument. GetVectorSize takes std.gv*, std.iw*, std.jd*, std.jv*, std.kc* or std.ahm*. AllocateVector takes std.gv*, std.kc* or std.ik*. The two-letter names do not say which vector is which. Only the bodies give clues. AllocateVector for std.gv rejects capacities above 357913941 and hands out osg.Vec3f*, so it is a vector of 12-byte Vec3f. The std.kc version divides by 4 and hands out osg.Group**. The tests repeat the opaque names everywhere, as in New<std.gv>(16) and New<std.bn>(8), so a reader cannot tell what a test exercises without cross-referencing.

The fix is a plain rename of each type to what it models. std.gv becomes Vec3fVector and std.bn becomes Vec3fVectorIterator. osg.kh becomes FloatMixinVector and osg.fv becomes FloatArray. osg.fy becomes Vec3Array and std.ik becomes UIntVector. BriteMex.al becomes ImageRef and osg.ip becomes ImageRefPtr. osg.ahf becomes Vec4ubMixinVector and std.ahm becomes MatrixfVector. aod, aoh and aof become ComponentHandle, ArrayHandle and ImageHandle, std.aoc becomes ComponentHandleVector, and std.apf becomes XStringVector. The supporting types get the same treatment: std.qk and std.qm become GroupPtrAllocator and Vec3fAllocator, and std.sz and std.tj become GroupPtrVectorVal and Vec3fVectorVal. osg.nv becomes NodeVisitorRefPtr, and std.iw, jd, jv and kc become ByteVector, StateSetPtrVector, ObjectPtrVector and GroupPtrVector. I derive each new name from evidence in the bodies, such as element size, the element type returned, or the object a ref pointer holds. I don't guess from the letters.

I could add `using` aliases per file and leave the declarations alone. But aliases are file-scoped, would need repeating in every partial of Module1 and in the tests, and would leave two names for one type. Renaming the declarations gives a single name that the compiler enforces everywhere.

The risk I need to watch is overload resolution. Every renamed type must stay a distinct struct. If two different opaque types ended up under one name, the GetVectorSize, AllocateVector or TidyVector overloads would collide or silently bind to the wrong body, and these bodies differ in element size. So the mapping must be one-to-one. Casts inside bodies, such as Allocate((std.Vec3fAllocator*)l, ...), must be renamed together with the parameter types. Some names I have not pinned down yet, such as std.kk and the osg.je cast used by CopyRefPtr, and I leave them for a later pass rather than guess. The declarations of the structs themselves, and every other partial of Module1 that mentions these types, need the same rename. I still need to check that no reflection or string lookup depends on the old type names.

Layout and semantics must not move. The byte counts passed to New stay the same: 16 for the Vec3f vector, 8 for its iterator, 20 for the float mixin vector and 24 for the Vec4ub one. The raw offsets the tests poke (84, 88, 92 on the arrays) also stay. Only the identifiers change, so the tests change the same way and nothing else.

The existing tests are already the right guard. They check the overflow thresholds: 357913942 throws for the Vec3f vector, 1073741824 for the uint vector and 153391690 for the string vector. They check the capacity and size arithmetic, iterator equality only within one vector, ref counts reaching zero and the memory being reused, clone on Vec3Array and FloatArray, and compare on Vec3Array. If everything compiles and these assertions hold unchanged, the rename kept behaviour intact.